There is no test coverage for timed mini-games when the timer runs out on the player's last heart. In Mini4 and Mini6, the hearts should reach zero, the restart button should read "Go to Shop", an interstitial ad should show, and pressing Reload should return to the Menu with the shop open. This flow needs to be pinned down so it does not break unnoticed.

The existing theories cover restart and reload in Mini1, Mini4 and Mini6 through the Session harness, which drives clicks and waits. None of them starts a timed game with a single heart and lets the clock expire. That path runs through several pieces at once: heart bookkeeping, the restart button label, the interstitial ad, and routing back to the menu's shop canvas. A regression in any one of them would go unseen. I'm adding a theory parameterised on the game name and a wait long enough to outlast each timer: 20 seconds for Mini4, 10 for Mini6.

The test starts a Session in "Menu" with heart set to 1, then loads and plays the game and waits. It asserts that heart is now 0, reading with -1 as the default so a missing key fails the test. It checks that the text of restartButton is "Go to Shop". A further two-second wait should log the interstitial with the placeholder unit id. Clicking Reload and then "show" should leave Engine.activeScene at "Menu" with canvas[6] of mainMenu enabled, which is probably the shop. No production code changes, and the existing tests stay as they are.